The lunch box spawning code and the heat bar update in GameManager raise compiler and IDE warnings. Each spawned lunch box is stored in a local variable that is never read, and the heat bar fill calculation contains casts that do nothing. The noise hides warnings that matter and makes readers think the spawned object or the cast is doing real work. Please clean these spots up so they no longer trigger warnings. Gameplay must stay exactly the same: the same five lunch boxes spawn at the same positions, and the heat bar fills to the same amounts.

When the game starts, it picks a random variant from `lunchBoxVariants` five times and calls `Instantiate` at five fixed positions. Each time it assigns the result to `newLunchBox`. Nothing reads that variable. The boxes are collected afterwards with `GameObject.FindGameObjectsWithTag("Lunch Box")`, so the return value of `Instantiate` is never needed. The variable only causes an "assigned but never used" warning. I'll call `Instantiate` as a plain statement and drop the local. The spawn order, the random picks and the positions stay exactly the same. I could instead collect the returned objects into `lunchBoxes` directly and skip the tag search. That would change how the array gets filled, though, and it could pick up a different set if anything else carries the tag. That is a behaviour question, not a cleanup, so I'm leaving the tag lookup alone.

In `incrementHeat`, the three branches set `heatBar.fillAmount` to `(float)currentHeat / 100f` or `(float)totalHeat / 100f`. The divisor is already a float literal, so the division is done in floating point whether the heat values are ints or floats. The explicit cast is redundant, and removing it gives the same result. The one thing I need to be sure of is that the `100f` suffix stays. Without it, integer heat values would use integer division and the bar would snap to 0 or 1. The comment about scaling by a fixed 100 rather than `maxHeat` still holds, and I'm not touching that choice.

No other code depends on `newLunchBox`, because it is a local variable. Nothing else needs to change.

For verification, a play-mode test should check that five objects tagged "Lunch Box" exist after start, at the positions (-16,7,0), (0,12,-2), (15,8,0), (-8,-6,0) and (11,-7,0). A second check should confirm that `heatBar.fillAmount` reads a fractional value such as 0.5 for heat 50, not a truncated 0. That would catch an accidental switch to integer division. The build should also show that the unused-variable and redundant-cast warnings for these lines are gone.